This screen in QUADEDOR.SVC02 no longer compiles against the current proxy and workflow libraries. It still names the SystemSvc client type as SystemSvcClient and stores workFlowBar.PrepareWKState in a string array. Both now disagree with the regenerated proxies and the workflow toolbar. The screen needs to build again without any change in behaviour.

Two spots in this form break against the current shared libraries. In GetMntnMode, the using block declares its local as QUADEDOR.Proxy.SystemSvcProxy.SystemSvcClient and assigns it from ProxyInstance.GetSystemSvcClient(). That factory probably returns SystemClient now; other screens in the same wave declare their locals as SystemClient from the same call. So I change only the declared type and keep the factory call and the parameter lookup inside the block. Later in the workflow setup, aquiryBystate is typed string[] although PrepareWKState appears to hand back a single string, so the local becomes a string.

This also needs a look at whatever consumes aquiryBystate further down. Code that indexes it or loops over it as an array will now compile against characters of a string or break outright. If it splits the value, the separator has to be checked. The other usages of SystemSvcClient in the project need the same rename. For tests, a build plus a check that the maintenance mode and the prepare and cancel state lists load as before is enough.